The text importers (the character-delimited one and the two XML ones) still take the vault file as a plain `Zalnezo.File`. The import contract and the rest of the file-handling code now pass around a dedicated vault-file type, `File.VaultFile`. The importers no longer line up with the interface they claim to implement, so the project does not build. The password and group import paths also cannot hand their file on to the password constructors. Every importer should accept and work with the vault-file type, and behave exactly as it does today.

Each importer class here has a public `Import` that is declared `Implements IImportableTextFile.Import`. Each takes `ByVal file As Zalnezo.File`, a `Users.User` and an `ImportProgressCallback`. The private helpers take the same `Zalnezo.File` parameter: the delimited `ImportPassword` that reads from a `TextFieldParser`, the XML `ImportGroup`, and the XML `ImportPassword`. Each `Import` also declares a local `openFile As Zalnezo.File`. It uses that local to walk `Zalnezo.File.Files` and count passwords (and, in the last importer, identities) across every open vault file before the import starts.

The interface `IImportableTextFile` now declares `Import(ByVal file As File.VaultFile, ...)`. The vault-file import interface's `ImportVaultFile` and the delimited exporter's `Export` move to the same type. VB requires an `Implements` clause to match the interface signature exactly. Leaving these three `Import` methods on `Zalnezo.File` is therefore a compile error, not a soft mismatch. The new `ListItem.Password` constructors also take `File.VaultFile`. Since `ImportPassword` builds passwords for the file it is given, its parameter has to carry that type too. Otherwise it would need a conversion at every construction site.

The fix I want is to retype the parameter everywhere it flows: the three `Import` methods, `ImportGroup`, and both `ImportPassword` overloads. The `openFile` loop variables change as well. I considered keeping `Zalnezo.File` in the private helpers and casting or looking up the vault file once at the top of `Import`. That would leave two notions of "the file" in the same code path for no gain, because the helpers only pass it on to password and group construction. Retyping keeps the value flowing unchanged from the caller down to each new record.

I'll spell the type as `Zalnezo.File.VaultFile`, fully qualified, rather than `File.VaultFile`. These classes sit inside `Partial Public Class File`, and the existing code already writes `Zalnezo.File` and `Zalnezo.File.Files` here. The exporter is moving its `Select Case` arms to `Zalnezo.File.CharacterDelimitedFile...` for what is probably the same reason: a bare `File` inside these nested scopes is easy to resolve to the wrong thing. Fully qualifying avoids that question entirely.

The loop over `Zalnezo.File.Files` needs care. `openFile` is now typed `VaultFile`, so the element type of `Files` has to be `VaultFile`, or at least convertible to it. That is probably true given the rest of this change, but I still need to confirm it. If `Files` held something broader, `For Each` would insert a cast that could fail at run time. The members the loop reads on each open file also need to exist on `VaultFile`. Beyond that, nothing in the import logic changes: progress reporting, the counting, and the `cPasswords` bookkeeping are all left alone. Callers of `Import` elsewhere, such as the import wizard, probably already pass a vault file given the interface change, but that is worth a look.

A test should pin down three things. Each of the three importers compiles against `IImportableTextFile` and can be called through the interface with a `VaultFile`. Importing a small delimited file and each XML format into an open vault file creates passwords belonging to that file and authorized for the given user. The pre-import count still includes passwords, and identities where counted, from every open vault file, not just the target one. The result is the same `ImportFileResult` as before for the same input.